Recording a supplier payment still checks the project against the old set of project statuses, identifies deleted users by a bare number, and saves new payments under the old "added" state. The other project interactors now share one status vocabulary. Supplier payments should be allowed only when the project is Draft, Approved, ApprovedWithException or Rejected. Deleted users should be treated as not found. A new payment should start as planned. Without this, the rule drifts from client payments and supplier payment updates, and users see confusing rejections.

Today the handler lets a payment through only when the project's EntityStatus is NoInicializado, Inicializable, Inicializado or Cerrado. Anything else throws a GeneralException carrying the status description. The user lookup excludes users with `p.Status != 3`, and the new payment entity is created with `PaymentStatusEnum.Added`. The neighbouring interactors (client legal document create, client payment create, supplier payment update) all gate on Draft, Approved, ApprovedWithException and Rejected. So this handler is the odd one out, and probably references members that no longer fit the project status set.

I'll swap the four statuses for the shared four. The check keeps the same shape: a chain of `!=` comparisons that throws with the same message. The behaviour stays "four allowed statuses, everything else rejected", and the comment above it still holds. For the user filter I'll compare against GeneralStatusEnum.Deleted instead of 3, matching the supplier payment update handler. The client legal document handler casts both sides to int. Whether the direct comparison compiles depends on how User.Status is typed, so that still needs a look. The "Status 3" comment should probably be reworded too. The initial payment state becomes PaymentStatusEnum.Planned. Anything that filters or reports on Added payments probably needs checking so those payments don't disappear from views.

Tests should pin down several things. Each of the four statuses allows creation. A status outside them throws with the description in the message, and it throws before the user lookup. A deleted user is treated as not found. The saved payment has status Planned and a Period built from year plus a zero-padded month.